FindServer sets its local variable to null and then overwrites it straight away with the result of the list lookup. The redundant assignment clutters the method and makes it read worse. It should be cleaned up with no change in behaviour, as part of a wider tidy-up of the FTP code.

Right now FindServer declares foundSetup as null. On the next line it assigns the result of list.Find, which matches on ServerName against serverUri.ToString() and on the credentials' UserName and Password. The null value is never read, so it does nothing. I am folding the declaration and the lookup into one statement. Everything after it stays as it is: the null check that builds a new ConnectionSettings with a localhost Uri when nothing matches, and the rest of the method. Because foundSetup is still reassigned in that fallback, it has to stay a mutable local.

The same cleanup is happening in sibling files: unused locals like matchesFull and totalBytesRead, an inlined newline string, a folded-in loop variable, and a returned temporary. So this is style only. No test should need to change. Existing coverage of FindServer, if any, should still show that it returns the matching entry when one is present and a fresh default otherwise.